The friend screens (the friend list in GUI_TownB_Friend and the friend info views in FriendInfoViewBase) read a friend's record under names that FriendData does not offer today. They need the leader troop, a rank sort key, a settable "new" mark, the user data with its title, and whether the leader is evolved. They also need the leader's rarity, element and role so the list can sort by them. Until these exist, the screens cannot build against FriendData.

Today FriendData holds the friend's values in fields such as m_level, m_isNew, m_troopsId and the weapon and costume ids. It exposes them through a few getters like IsNew, WeaponId and FriendTroops. The friend screens instead ask for _presetTroopsData, _Title, a writable _isNew, FriendUserData with a Title, _leaderData._mDataPart._rarity/_element/_role, and IsEvolved. I'll add these as thin views over what already exists rather than storing new state. _presetTroopsData returns FriendTroops. _Title returns m_level, since the list uses it as its rank sort key. _isNew reads and writes m_isNew, and FriendUserData returns the object itself. Titles for friends aren't sent, so Title returns null, and the callers probably need a null check there. It's the same approach the helper classes take alongside this, where properties like unitInfo are built on demand from ShareTroopsDB.

For _leaderData I look up m_troopsId with ShareTroopsDB.Instance.GetTroopsInfoByNo and copy rarity, PLVMaster.ElementType and PLVMaster.UnitType. When the kind is unknown, the lookup returns null, and I return a default-filled object so sorting never throws. IsEvolved is false when FriendTroops is null, and otherwise checks evoLv > 0. Tests should cover an unknown troop id, which must give default kind values and IsEvolved false. They should also cover a known id, whose kind must match the DB, and check that setting _isNew changes IsNew.